Leaving the ZoomoutTrigger zone does not actually zoom the camera back out. Every exit handler damps from a fixed -27 toward -48 a single time. The camera lands a small step away from -27, no matter where it really was, and then stays there. The camera should ease smoothly from its current position all the way to -48 over the following frames. This should work in every movement level that has the trigger, and the tests should check that the camera really arrives.

Right now each level's OnTriggerExit has a ZoomoutTrigger branch that calls Mathf.SmoothDamp(-27, -48, ref vel.x, 1) once and writes the result into MainCam's x. Both ends are constants, so the result ignores where the camera stands, and because it runs once per exit event, the camera never reaches -48. The fix is to turn OnTriggerExit into an IEnumerator, which Unity runs as a coroutine. Each frame it damps from the camera's current x toward -48, writes the new value, and yields. I would rather do this than set a flag for Update to read, because that would need new state and frame handling in every level class. The loop stops when a step no longer changes x. It also stops when the camera's x differs from the value just written, which means something else moved it. That matters because Stay on the trigger, or the zone's own stepping, keeps driving the camera back toward -27, and a lingering exit coroutine must not fight it. The same edit goes into Movement, Movement_4, Movement_10 and the other variants, and into any others with this branch, which still need a look.

The tests should pin down three things. First, after a Leave and about ten seconds of Run, MainCam's x should be at -48 to three decimals. Second, re-entering the zone must cancel the ease-out: after Stay, the camera should hold still across a frame. Third, a second Leave should still finish at -48. The old assertion on a single SmoothDamp step from -27 goes away.